The ordering types expose `AsOrder` as a property, yet every read runs a chain of checks and builds a fresh order object. The member should read as the computation it is, on the shared interface and on every implementation. All existing callers, including the ticket statistics code, should keep compiling and sort exactly as before.

Today the shared ordering interface declares `AsOrder` as a get-only property. The ticket and ticket-event orderings implement it by walking their `OrderDirection` fields in a fixed priority and returning a new order object each time. In this file, both `GetSourceOfNewTicket` and the grouping statistics method read `new TicketOrdering().AsOrder` as a property before passing it to `_ticketRepository.Get`. A property that allocates and branches on every access is misleading.

Turning it into a method makes the cost visible. I considered keeping the property and caching the result, but the direction fields are settable, so a cached order could go stale. Once the interface member becomes `AsOrder()`, every call site has to add parentheses, here and probably in controllers or other services that still need a look. Because these calls use a fresh `TicketOrdering`, they hit the fallback branch. Per that branch's comment, the result is ascending `DisplayIdOrder`, and that must not change. Tests should pin that default. They should also check that each criterion maps to its order type and direction, and that the ticket-event default stays newest-first.